When the 1C platform is launched through Mono on Unix, paths that contain spaces, such as the bootstrap file or the infobase location, are split into separate arguments, so the launch fails. Each argument needs to reach the platform process whole on Unix, just as it does on Windows.

The method builds a ProcessStartInfo for platform.Path. UseShellExecute is false, the working directory is the platform's folder, and ArgumentList holds the mode, the location, "/Execute" with the full bootstrap path, and "/C" with "VALDEVEL_SETUP|" + family. The existing comment assumes the runtime quotes items that contain spaces. On net48 the list only produces an Arguments string with Windows-style quoting. Mono on Unix takes Arguments and splits it by shell rules, so those quotes are not handled the way the Windows rules expect, and an item with a space can arrive in pieces.

I'll keep ArgumentList as the one source of truth and store the result in a local instead of returning it at once. Only when Environment.OSVersion.Platform is PlatformID.Unix do I overwrite Arguments with each item wrapped in single quotes, replacing any embedded single quote with '\''. Single quotes keep spaces, dollar signs and backslashes literal. The file probably needs System.Linq for Select, which I still have to check. Windows behaviour stays the same. A test should check on Unix that a path with spaces and an apostrophe comes through as one argument.